Today an admin cannot start the CSGO deathmatch or the peanut-crisis (花生危机) minigame from the game client, because their running state is private. Add client-console commands, `.csgo` and `.花生危机`, that an admin can type to start a round. They should refuse the server console and non-admins and reply with a short description.

Right now the CSGO class keeps a private `Running` property, and its setter is the only way into a round. Nothing outside the class can flip it, so an admin has no path from the console. I make `Running` public and add an abstract ICommand base, 娱乐命令, that handles the checks every such command shares. It looks up the Player from the sender's SenderId. It refuses a null player or the host with "服务端不可使用". It runs `UserRecord.ELVALINPlugin.CheckAdmin`, which fills in the response on refusal. Only then does it call the subclass's `Start()` and answer with `Description`. I register the concrete commands with ClientCommandHandler through attributes.

The peanut-crisis minigame gets a matching command. Its `Running` setter also has to register its event handlers from the plugin config and unregister them when the round ends. Otherwise starting it from a command would leave the handlers unwired. The shared base keeps both commands identical apart from name, description and action. A test should show that a non-admin player gets a refusal and the round does not start. It should also show that an admin gets the description back and `Running` becomes true.